The TimeLogActionType enum carries duplicate alias names (Completion, CompletionOk, Train, ImportModul, ExportModul, TrainingLineItem, Undefined, TrainField, RemoveTraining, TrainOnKeyword, TrainOnSender) that share values with the canonical entries. This makes the same action show up under two names. Each action should have one name, and callers should use it.

Right now the enum gives several entries a second name that points at an existing member. For example, Completion equals ErfassungGestartet, Train and TrainField both equal RegelTrainiert, and Undefined equals Unknown. Report code checks for Completion and CompletionOk, while the training services log TrainOnSender or TrainField. So the same value appears under different names in different places, and readers cannot tell whether two names are really the same action. I am dropping the aliases and keeping the canonical members. Keeping both and marking the aliases obsolete would only delay the cleanup. The explicitly numbered entries, CountETestDocuments = 2000 and the ones after it, keep their values, so stored log values stay the same.

Every reference has to move to the canonical name. That covers the report generator's mode lists and comparisons, the training service's mode mapping and TryInsert calls, line-item training, and the workflow supervisor's default. Along the way I am removing the Undefined alias on the line-item Unknown enum and updating callers that use Undefined on RecognitionSource, DocumentInputType and OcrType. The declarations for those last three still need a check. The build will catch any reference I miss. A test should confirm that the completion-time report still pairs ErfassungGestartet with ErfassungAbgeschlossen, and that Keyword, Sender and StandardFormat still map to the same numeric values as before.